The save file's in-memory copy can drift from what is on disk. Appending to the save file before anything has been read leaves the copy holding only the appended text. After a corrupted save is moved aside, the old contents are still served. The first existence check can also look at the wrong path. Reads must match the disk so progress isn't lost or misreported.

`AppendAllText` always adds the appended text to `currentContents` when the target is the save file. The comment already admits this is only correct if the cache held the whole file. An empty cache then becomes just the fragment, and it is probably served as if it were the full save. I don't want to load the file from disk during an append. The simpler fix is to extend the cache only when it is non-empty. An empty cache stays empty, so the next read goes to disk. If the file really is empty, that costs one extra disk read and nothing more. The corruption branch renames both the save and the backup to the invalid names, but it leaves `currentContents` as it was. I clear it there too.

`SaveFileExists` builds `saveFilePath` from `gameSavePath` before the line that fills `gameSavePath` in when it is empty. So on a first call the path probably lacks its directory. Building it from `GetSavePath()` avoids depending on that order. A test should append to an existing save with an empty cache and then read it back in full. It should also check that nothing stale is returned after the files are moved aside, and that the first `SaveFileExists` call checks the full path.